The web test harness can't yet drive the More Reports page through a realistic browser session. It needs this so new tests can pick reports, set range and item filters, tick rows in the item-selection grid, and check the report text passed to the viewer. Right now, ticked checkboxes that carry no value post an empty value, so the page doesn't see the selections. Requests also differ from a real browser's, which may change what the server renders. The harness should post forms the way a browser does.

Browser builds its form dictionary by scanning the input tags. It skips unnamed fields and submit, image and button inputs, and it skips checkboxes and radios that aren't checked. For everything else it stores the HTML-decoded value attribute. A checked checkbox with no value attribute, like the chkSel boxes in the gridSI item-selection grid, therefore goes up as an empty string. A real browser sends "on" in that case. So I'll default only checkbox inputs with an empty value to "on" and leave radios and other inputs unchanged. I'm keeping this inside the existing loop rather than patching each test, because tests that build their own post data already pass "on" explicitly, and the harness should match that. The HttpClient also sends no User-Agent, and ASP.NET may adapt its rendering based on browser detection. So I'll add a plain "Mozilla/5.0" UA to Http's default headers in the constructor, which should probably make the server render the way it does for a real browser.

Site's startup wait loop sends its raw GetAsync against BaseUrl. I'll make it go through the client's Get("Default.aspx") instead, so the readiness probe uses the same path handling and headers as the tests. Any exception during warm-up still just sleeps and retries. A test should tick two grid rows, confirm the "2 Items Selected" text appears, and check that the picked items reach the report parameters.